When two or more venue rows in the printed document share the same product, each row's total shows the full sum of every matching transaction. The amount gets counted once per row and the document overstates it. The sum should appear only on the first row for that product, and later rows should show 0.00.

Right now the loop over pVenues writes four cells per row. For the total it resets lTotal to 0 and then, whenever pTrans is not null, adds up the amount of every transaction whose product matches pVenues[i]. Nothing looks at earlier rows. So when two venues carry the same ProductID, both rows show the same combined figure, and a reader adding up the column counts the money twice. I want the sum to go only on the first row for each product. I can do that by also requiring that no earlier venue, meaning pVenues.Take(i), has the same ProductID. When that check fails, lTotal stays 0 and the row prints 0.00 after the currency symbol.

I could build a HashSet of products already seen before the loop. But a guard inside the existing condition keeps the change to one line. The quadratic scan probably doesn't matter for the number of venues on a document, though I'm inferring that. The comment above the loop needs updating to describe the first-row rule. A test should cover two venues with the same product and transactions of 500.00 and 250.00. It should check that the first row prints 750.00, the second prints 0.00, and rows with distinct products still get their own sums.